The networking partial class LzServer pulls in a long list of namespace imports it no longer uses, and one of them is even listed twice. Trim the header to the namespaces the class really needs, so its dependencies are honest and other modules can move or be removed without breaking it.

The header of LzServer imports many namespaces: valvanor.commons, valvanor.unicommon (listed twice), valvanor.binding, EVLALIX.TABLE, valvanor.msgdata, the repoman and thrift namespaces, valvanor.unicorn and its loader, valvanor.network, and com.evlalix.network.message. It looks like the code in this part of the class only uses UnityEngine, System, the collections namespaces, System.Linq, valvanor.log and com.evlalix.network. The extra imports hide which modules this file really depends on, and they tie it to assemblies it probably does not need. So I am keeping only that smaller set and dropping the rest.

The risk is that LzServer is a partial class. The other parts have their own using directives, so removing imports here does not affect them. Within this part, though, any type I miss from a removed namespace, such as a message type or a thrift protocol class, will cause a compile error. Extension methods are a quiet case, because nothing in their name points to the namespace they come from. So the check that matters is a clean build of the project with no missing type or method errors. Behaviour does not change.